In the asset manager, a non-rebind change to an asset that has no owning tree node crashes the view: the repaint step dereferences a missing node. Separately, the item menu is never released when the control is disposed. Both should be handled cleanly.

Today the asset-change handler rebuilds the tree when args.Rebind is set. Otherwise it calls tvAssets.Invalidate on the Bounds of the asset's OwningNode, cast to CharacterAssetControlData.CharacterAsset. An asset that is listed under no node has a null OwningNode, so this path throws. I can turn the else into an else-if that checks OwningNode for null. An asset with no node has nothing on screen to repaint, and a rebuild would be wasted work because the tree shape did not change. A test should raise a non-rebind change for an asset without a node and expect no exception. It should also check that an asset with a node still gets its bounds invalidated.

In Dispose, only components is disposed. aiMenu sits in no container and is not among the controls, so nothing releases it. I'll dispose it when disposing is true, before base.Dispose. The other control that has the same aiMenu pattern gets the same fix.